In the settings and notification tests, the private helper that reads the saved config file has the same name as the plugin's config class. Because of that clash, every check on a live setting must spell out the namespace-qualified name, for example SteamAD.Cfg.Spoilers.Value, while other tests would rather use the short name. The tests read inconsistently, and it is easy to confuse a check on the file's text with a check on the in-memory value. I want the tests to use the config class by its short name throughout, and the helper's name to make clear that it returns the file contents as text.

Today this test class has a private static method, Cfg(), that returns File.ReadAllText(CfgFile). Many assertions use it to check that a line such as "GridView = true" or "NotificationSide = 1" has reached the file on disk. The settings test also checks the live values once the panel has been reopened with F8. Those checks are written as SteamAD.Cfg.Spoilers.Value, SteamAD.Cfg.SpoilBosses.Value, SteamAD.Cfg.Scale.Value, and so on, because the bare name Cfg inside the class resolves to the method group before the compiler looks outward to the type in the enclosing SteamAD namespace.

That shadowing is the whole problem. The class lives in SteamAD.Tests, so the plugin's Cfg type would be reachable by its short name if nothing in the class used the same identifier. Another test file probably has no such member, and I want it to write Cfg.ChestRange.Value instead of SteamAD.Cfg.ChestRange.Value, so both files use the same form. Here, the method blocks that.

I could keep the method name and add a using alias for the type, but then the type would be known by two names across the tests, which is worse than the current situation. I could also leave the full qualification in place, but that keeps the inconsistency and the ambiguity. Renaming the helper is the smallest fix. A name like CfgText says exactly what comes back: the raw text of the file, as opposed to a parsed value. The new name also makes it clear at each call site which kind of check is happening. A check against CfgText() verifies persistence to disk, while Cfg.Something.Value verifies the in-memory entry.

Every call site in this class needs the new name. That covers the grid view check, the cfg local in the settings test that is compared against the list of expected lines, and all the notification assertions: side, height, reset position, the discovered and completed category lists, "All off" (which compares after stripping "\r"), "All on", and the master switch line "Notifications = 0". The four live-value assertions lose their SteamAD. prefix. The local variable named cfg is lowercase, so it does not clash with either name. Other test classes that declare a member called Cfg would hit the same shadowing, so I still need to look across the test project for that before dropping the prefix elsewhere.

Behaviour should not change at all. The helper still reads CfgFile fresh on every call, so repeated calls after each click still see the latest write, and the "\r" replacement on the "All off" check still handles Windows line endings. Nothing in the expected strings or in the order of the steps changes. If I miss a call site, the compiler will catch it, because a leftover Cfg() would now resolve to the type and fail to compile rather than silently do something else.

There is no new logic to pin down, so no new test is needed. The existing tests are the check: they must compile and still pass. I need to confirm in particular that Cfg.Spoilers, Cfg.SpoilBosses, Cfg.Scale, Cfg.TrackWorld, Cfg.ShowMods, Cfg.ScanModNames and Cfg.GridView bind to the plugin type, and that the file-content assertions still observe the same persisted lines as before.